The scene setup in BaseScene declares locals for the bonus-game controller state and the world-select state that are never read afterwards, so the build emits unused-variable warnings. The code should register both states the same way but without the dead locals, so the warnings go away and the intent stays clear.

In the scene-building method, Game<BonusGameControllerState>() is assigned to run and Game<WorldSelectSS>() to worldSelect, yet neither local is used later in the method. The neighbouring locals game, blast, editor and hub are probably read further down, since hub gets its door assigned right away. The calls themselves still matter: Game<T>() presumably creates and registers the state, so removing them outright would likely leave those states missing from the scene. I keep both calls as bare expression statements and only drop the assignments. That silences the warning without any change in behaviour, and it is simpler than suppressing the warning or inventing a use for the variables.

Nothing else in the file depends on those names, because a leftover reference would not compile, so the compiler covers that edge case. No other file needs touching. For a test, I want the scene to still contain a BonusGameControllerState and a WorldSelectSS after setup, and the warnings to be gone from the build.